In the mesh fill holes dialog, the entity method's value collections, such as standard or recent values, do not follow native changes. Values the native side adds or removes never reach the managed ObservableCollection. The bound list needs to stay in step with the native model.

This class already turns the entity method enum to and from strings. For example, it uses Enum.Parse on the EntityMethod type to set Value. It does not yet override the per-element collection hooks. A native value arrives as a NativeRecord74, a smart pointer whose Target is an int holding the enum. So the base class probably has nothing type-specific to call when it needs to add an element to the managed collection or remove one. The smoothing method wrapper needs the same two overrides, built on NativeRecord76.

I will override AddCollectionValue and RemoveCollectionValue. Each one dereferences spValue->Target, casts the int to MeshFillHolesManagerViewModel.EntityMethod, and calls Add or Remove on the collection. A plain cast fits better than reusing the string parse, because the native side hands over an int, not a name. An int outside the defined enum values would still cast without error, so that case is worth a look. Remove only takes out the first matching entry, which matters if duplicates can occur. A test should check that a native add and a native remove of a given method show up in the bound collection.